Tidy up the game-data and server-response code without changing behaviour. There are redundant casts to `Sint` on the pet slot count. Some locals are created only to be returned or overwritten at once, and some variable names mislead about what they hold (`mm`, `invite_url`, `failedToSerialize`). Readers misread intent, so clean these up.

In GAME_DATA, `totalPetSlot` is initialised with an explicit `(Sint)1`. The empty-branch of the friend ranking builds a `list` only to return it. `getFriendDistanceRankingWithoutMe` allocates a new `List<GameUser>` that is immediately overwritten by `appFriendDic.Values.ToList()` through a chained assignment. None of this affects results. The extra allocation is simply wasted, and the chained `list = ...` makes it look as if two lists are in play. I drop the cast, since a plain `1` should convert to `Sint` the same way; it's probably an implicit conversion, but I'll confirm it compiles. I return `new List<GameUser>()` directly and assign `ranking` once. The sort delegates stay as they are.

The same cleanup runs through the server handlers. The cast on `m.totalPetSlot` and `msg.totalPetSlot` goes. `mm` becomes `kakaoUser`. `response.arg` is named `friendId`, because it is used as the `appFriendDic` key. The loop variables become `key`, and the unused `MSG` in the invite handler is dropped. A test should pin down that the rankings are unchanged, including the empty-dictionary case, and that `totalPetSlot` starts at 1.